When the camera's viewport covers only part of the screen, such as the right half, tapping an enemy misses it. The tap lands somewhere else in the scene. Taps should hit whatever is under the finger no matter where the camera's viewport sits on screen.

Right now the tap handler reads `_cam.pixelRect` and subtracts its minimum from the screen position. It then hands that shifted point to `_cam.ScreenPointToRay`. But `ScreenPointToRay` already takes full screen coordinates and applies the camera's pixel rect itself, so the offset gets removed twice. For a camera whose rect begins at x = 400, a tap on an enemy ends up casting from a point 400 pixels to the left. The SphereCast then hits the wrong object or nothing at all. The fix is to pass the raw screen position straight through and remove the pixel-rect subtraction. Keeping a manual conversion with `ViewportPointToRay` would only duplicate what Unity already does.

A camera that fills the whole screen has a pixel rect starting at the origin, so its behaviour does not change. The comment needs rewriting to say that the pixel rect is applied by `ScreenPointToRay`. A test should set `pixelRect` to the right half of the screen, tap at `WorldToScreenPoint` of an enemy, and assert that this enemy is the one removed.